Meter readings from devices in time zones whose offset is not a whole number of hours land at the wrong local time. A zone at +05:30 shifts readings by only 5 hours, and one at -03:30 by only -3. The AMRDEF import and the local-time helper should apply the zone's full base offset, minutes included, so these readings line up with real local time. The CSV and Triacta imports need the same treatment. Daylight saving behaviour stays as it is.

When the AMRDEF reading's local dates are set, ReadingDate and ReadingEndDate come from UTCDate and UTCEndDate via AddHours(BaseUtcOffset.Hours). The conversion helper near the end of the file does the same for utcTime. TimeSpan.Hours is only the hours component, so the minutes of a half-hour or quarter-hour zone are dropped. For negative zones the component is negative, so -03:30 gives -3 rather than -4. Readings in India, Newfoundland or Nepal are therefore off by the leftover minutes.

I want AddMinutes(BaseUtcOffset.TotalMinutes) so the whole offset goes in as one signed value. I could add Hours and Minutes separately, but TotalMinutes is one call, and the signs are already right for negative offsets. The reading is still computed from the UTC fields and those fields are not written, so running this again on the same reading gives the same result. The DstApplied flat hour that follows stays as it is, and base offsets still ignore the zone's daylight rules. The comments describing the hour-only behaviour must be rewritten to match. The CSV import derives UTCDate by subtracting the offset, and the Triacta import adds it to ReadingDate. Both have the same hour-only truncation and need the same fix so round trips agree.

Tests should pin +05:30 giving a 5:30 shift, -03:30 giving -3:30, and -06:00 turning 12:00 UTC into 06:00. They should also check that repeated application is stable and that DstApplied still adds exactly one hour on top.